The enum values used by the VR cache states are hard to read. UpdateType values such as NotBatched, Synchronous, Asynchronous, MultiResolution and Swap do not say when a cached value is valid. SuperSamplingLevel values (None, Preintegrated, SuperSampling) and DownsizeLevel values (None, L1–L3, ExtremelyDownsizeVolumeAndGradients, Full) do not describe what they do. The code should use names that state what each value means, and the adaptive super-sampling state should keep its current behaviour.

DerivedSuperSampling passes UpdateType.NotBatched to its base and registers Full, Medium and Minimum. Any resolution other than Full yields SuperSamplingLevel.None. At Full it compares viewPixelCount, which is viewMagnitude divided by _pixelsPerMM.Value. Above 2.5 it gives SuperSampling, above 1.5 Preintegrated, and otherwise None. The shared enums are being renamed, so this file has to move to the new names. The level is computed fresh for each resolution and has no meaning at any other resolution, so it should use ValidOnlyAtExactResolution, the same choice as SvrAdaptiveDownsizeLevel and MipAdaptiveDownsizeLevel. The rendered images take ValidAtExactResolutionOrHigher instead. For the super-sampling values, SuperSampling becomes High, Preintegrated becomes Low and None becomes Off. The comment about the 3.0/2.0/1.0 examples needs the new names too.

The thresholds and their strict comparisons stay exactly as they are. A value of exactly 2.5 still gives Low, and exactly 1.5 still gives Off. The rename has to reach every other user of these enum members, probably including the native interop layer that receives the levels, and that still needs a look. Tests should pin the mapping: non-Full resolutions return Off, and at Full the values just above and at each threshold land on the expected level.